The retail product editor and product item view models are full copies of the catering ones. The only difference is that retail says "商品" (product) where catering says "菜品" (dish), in the title and in the validation prompts. Every fix now has to be made twice, and the copies can drift apart. Retail should reuse the catering logic and keep its own wording.

The catering ProductEditorController is sealed. Its title is hard-coded as "新增菜品"/"修改菜品", and the save validation prompts say "请输入菜品名称" and "请选择菜品分类". The retail controller repeats the same properties, command setup, LoadProduct and save flow, and only changes the word to 商品. ProductItemController is duplicated the same way with no wording difference at all. I want retail to subclass the catering classes, so both catering controllers must stop being sealed.

For the wording, I'll add a protected virtual property that returns "菜品" in catering. Title and the two prompts will build their text from it, and retail will override it to return "商品". I considered a constructor parameter or a settable property instead. The virtual keeps the retail class tiny and can't be changed at runtime. The catering output stays word-for-word the same, so catering behaviour doesn't change.

After this, the retail controller files shrink to subclasses, and any IoC registration probably still resolves the retail types. That registration needs a look. A test should check that Title reads "新增商品" or "修改商品" in retail depending on OnlineId, that catering still reads "新增菜品" or "修改菜品", and that the empty-name and missing-category prompts use the right word in each.